The click handlers in the web shell's settings code take their parameters as `a` and `b` instead of the usual `sender` and `e`. That makes the signatures harder to read and unlike ordinary WPF event handlers. Rename these parameters to the standard names wherever the handlers appear, and leave the behaviour unchanged.

In this file, `ChooseIconClicked`, `ChooseDownloadFolderClicked`, `ManageAccountClicked` and `RenewClicked` each take `(object a, RoutedEventArgs b)`. The bodies shown here never read either parameter. They call `ChooseIcon()`, run the `ConfirmDiscard()` check, or call `window.OpenExternal`. The other handlers in the partial `WebShellWindow` class use the same `a`/`b` pair, including `AddClicked`, `OnRemoveClick`, `RevealClicked` and `ClearBoxes`, which takes `EventArgs`. Renaming only this file would leave the class inconsistent, so those handlers get renamed too.

I rename the parameters rather than replacing them with discards. `sender`/`e` is the name pair that readers and tooling expect, and the lambdas elsewhere that already use `(_, _)` can stay as they are. Because parameter names are not part of how a delegate binds, subscriptions to these handlers should keep compiling. Two things still need a check. First, whether any body actually uses `a` or `b`; the parts shown never read them. Second, whether any call site passes them as named arguments. Behaviour does not change, so no new test is needed. The existing tests for these handlers only have to keep passing, which includes the discard check in `ManageAccountClicked`.